The overlay menu can't be used while spectating. If the local player is already dead, opening the menu closes it on the next tick. It should still close when the player dies while it is open, but a menu opened after death should stay open until closed normally.

Right now TickMenu closes the menu whenever p.isPlayerDead is true, along with the game quick menu, chat typing and the terminal. That check means "the player died", but it is really testing "the player is dead". So a dead player who opens the menu loses it straight away. The fix is to record, at the moment the open state is set, whether the player was already dead. That happens where _menu.SetActive runs and _menuError is cleared. TickMenu then treats death as a reason to close only when the menu was opened alive. I set the flag only when opening with a non-null player, so closing always resets it.

I prefer this to dropping the death check, because dying with the menu open should still close it and relock the cursor. One edge case is a revive while the menu is open. The stale flag does nothing then, since isPlayerDead goes false. A later death in that same session would not close the menu, though, and I should check that. Tests should cover three cases: open while dead stays open; open alive then die closes; chat or terminal still close a menu opened while dead.